When I tick departments in a custom field's selection list and apply it, they are not assigned to the field. The department-assignment path builds its selection as if it were a wall-device list, so the ticked departments never become mappings. It should produce the department mappings.

In this class, the two methods that set _assignDepartment to true call PrepareSelectedList with DeviceType.Wall. GetSelectedItemsQuery then ignores its arguments and always queries _customFieldRepository. So even in department mode, the selected ids are resolved against custom fields, under the wrong device type. That is probably why ticked departments never turn into CustomMaps rows. I will pass DeviceType.Department instead. I will also make GetSelectedItemsQuery branch on _assignDepartment, using _departmentRepository when the flag is set and _customFieldRepository otherwise. Reusing the existing flag keeps the override small and leaves the normal custom-field path as it is. _departmentRepository needs checking to confirm it is injected and is the right repository type for the base overload.

The flag is reset to false after the await. It still needs a look whether PrepareSelectedList does work in the background that reads _assignDepartment after the reset. The tests pin both directions of the mapping, and both wait for background work, so that risk is real. The first test ticks a department in a custom field's list and expects a UserCustomField map with the department as PrimaryId and the field as ItemId. The second assigns a custom field that has no labels to a department and expects a CardHolderDepartment map.